Loading a gear evaluation crashes with a null reference when the data has no profile evaluation diameter range or no regression diameter range for the flanks. This optional information can be missing, and it should not stop the whole evaluation from being set up. When these diameters are missing, the profile and regression intervals for the left and right flanks should still be created. They should be marked as undefined, so the rest of the evaluation can continue and the missing ranges can be recognised later.

Right now the left and right profile intervals, D_ProfileLeft and D_ProfileRight, are built by reading Item1 and Item2 straight off lDiameterProfileStart and lDiameterProfileEnd. The regression intervals, D_RegressionLeft and D_RegressionRight, are built the same way from lDiameterRegressionStart and lDiameterRegressionEnd. These tuples are probably produced earlier from optional input fields and come back null when the diameters are absent. Dereferencing a null tuple then throws, and the whole setup fails even though everything else, such as Z00 and the lead intervals, would be fine.

The smallest fix is to read each component with a null-conditional access and fall back to double.NaN. That still yields a TInterval per flank, so the fields never stay null. NaN is the usual "undefined" marker for doubles and lets downstream code tell a missing range apart from a real one. I could skip building the intervals or leave them null instead, but then every later user, starting with DOMDatastore.DiameterToRho for L_ProfileLeft and the others, would need its own null checks. I leave the lead intervals alone, because this change is only meant to cover the diameter ranges.

One edge case is when only the start or only the end tuple is missing. That produces an interval with one NaN bound. I still need to check how TInterval and DiameterToRho handle NaN bounds, whether they pass them through or throw. A test should load data without profile or regression diameters and check that setup completes. It should also check that those intervals hold NaN bounds and that the normal case still gives the same intervals as before.